In the wiki's tower selection handler, the parameter is called iTowerIndex, but its value is taken from WikiData.ID. It is then compared with m_iSelectedTower, passed to TowerXMLManager.GetTowerState and to the tower store, and checked against eTowerType values. That makes it a tower type ID, not an array index. The comments already warn about the ID-versus-index confusion, and the wrong name invites someone to mix it up with m_iCurrentTowerIndex, which really is an index. The parameter should be named for what it holds. Behaviour must not change.

SelectedTower(int) ignores the argument it is given. When it proceeds, it overwrites the value with m_oGuiRoot.m_oButtonHitByRay's WikiData.ID. That value is then used everywhere as a type. It goes to GetTowerState. It is compared with (int)eTowerType.STOP and LASER. It is passed to TowerButtonPressedOfType. It is stored in m_iSelectedTower. The comments say m_iSelectedTower holds an ID, not an index, and that ShowSelectedAdvice reads m_iCurrentTowerIndex for the array entry. So the name iTowerIndex is the one piece that contradicts everything around it. I'm renaming it to iTowerType to match the eTowerType values it is compared against.

I considered keeping the name and adding one more comment. But the comments already exist to paper over this mismatch, and a correct name is cheaper than another warning. I also considered removing the parameter, since the body overwrites it. I'm not doing that. The handler is probably wired as a GUI callback with a fixed signature, and changing the signature could break that binding. A rename changes nothing at runtime. Callers pass arguments by position, so the rename is invisible to them, unless some caller uses a named argument. That still needs a quick search.

There are no edge cases to worry about. The locked check, the duplicate check and the BUY redirect all keep their exact conditions, including the existing operator precedence in the locked-or-duplicate test. The rename just has to reach every use in the method. The same cleanup is happening elsewhere: in LocalizableLabel the sheet array m_ksSheets becomes m_asSheets, because it is an array and not a constant. The rename has no new behaviour to test. A test, if any exists, should check that selecting a tower still stores its WikiData.ID in m_iSelectedTower. It should also check that tapping STOP or LASER in the BUY state still opens the tower store.